The method that turns a "filter(...)" request key and its value into a list of filter expressions is hard to read. Its locals have names like str, str1, strArrays, num, regex and regex1, which say nothing about what they hold. Anyone changing the filter handling has to trace each variable to learn whether it is the column name, the AND/OR logic, or the list of condition fragments. The local names should describe their contents. Filtering must behave exactly as it does now for every key and value.

The method takes a key such as "filter(Name)" and a value such as "contains(foo) OR equals(bar)". It strips the parentheses to get the column name and checks that name with IsSafeColumnName, returning an empty list if the check fails. It then uses one regex to find whether the value joins two conditions with OR or AND, with AND as the default. A second regex, "[a-z]+\(.*?\)" with IgnoreCase, collects each condition fragment into an array. For each fragment it builds a FilterExpression from the logic, the column name and the condition name before the "(". It adds the expression only if the fragment is not one of the empty text conditions such as "contains()" or "equals()", or if the condition is one of the value-less ones such as null, notNull, today or lastYear. In that case Expr is set to the text between the parentheses.

None of this is wrong. The problem is that every local carries a name unrelated to its role: str is the column name, str1 is the logic, regex and matches handle the logic detection, regex1 and matchCollections find the conditions, strArrays holds the condition strings, and num is the index. Reading the long if-condition means mentally substituting strArrays[num] each time, which hides what the filter is checking.

My plan is a pure rename. str becomes columnName, str1 becomes logic, and the logic regex and its matches become logicRegex and logicMatches. The condition regex and its matches become conditionRegex and conditionMatches, strArrays becomes conditions, and num becomes i. I also drop the (int) cast on the array's Length, since Length is already an int. I could also restructure the method by replacing the manual copy loop with LINQ, pulling the condition-name comparisons into a set, or splitting out a helper. Each of those risks subtle behavior drift, for example in the operator precedence of the mixed && and || expression, which I keep character-for-character. A rename keeps the change easy to review and certain to be behavior-neutral. Cleaning up that condition can be its own change.

Some details must stay intact. The index variable is reused: the foreach fills conditions with i as a running counter, and the for loop resets it to 0. That reuse stays, only the name changes. Both regex patterns and their options stay identical. Logic still takes the captured text as matched, so a lowercase "or" stays lowercase. The early return when IsSafeColumnName rejects the column, and the check on key being non-empty and starting with "filter", do not change. The Substring/IndexOf/Replace calls keep the same arguments, so odd inputs such as nested parentheses produce the same results as before.

Nothing outside the method needs to change. All the renamed identifiers are locals, and FilterExpression's properties (Logic, Key, Condition, Expr) keep their names. Callers see the same list.

A test should pin the current behavior so the rename can be shown to preserve it. Key "filter(Name)" with "contains(foo) OR equals(bar)" should yield two expressions with Logic "OR", Key "Name", Conditions "contains" and "equals", and Exprs "foo" and "bar". A value with a single condition should default Logic to "AND". "contains() AND null()" should drop the empty contains() and keep null with an empty Expr. A key whose column name fails IsSafeColumnName should return an empty list, as should a key that does not start with "filter".